The custom injector settings dialog always opens showing default values rather than the injector table that is already saved. A user who opens it and presses OK without retyping all five numbers overwrites their stored configuration. The dialog should open showing the currently saved values.

Today ParametersDialog can only produce a ValueSet through BuildParameters, which reads the five numeric up-down controls. There is no way to load an existing ValueSet into those controls. Because of that, a caller in MainForm2 cannot prefill the dialog from Config.ReadInjectorTable() before calling ShowDialog, and confirming writes back whatever the controls happen to hold. I'm adding a public method that mirrors BuildParameters, assigning each of GetFirstValue through GetFifthValue to the matching control as a decimal. That keeps the read and write paths symmetric inside the dialog, rather than exposing the controls to the form.

The menu handler reads the table and calls the new method first. It writes only when the dialog returns OK, then disposes the dialog. One edge case remains. Setting NumericUpDown.Value outside the control's Minimum/Maximum throws, so a stored value outside that range would fail here. I still need to check those limits against what the config can hold. A test should confirm that setting a ValueSet and then calling BuildParameters returns the same five values.